The level-piece tests cover the arrow trap, the gun cannon and the stamper, but they pin behaviour that the game does not have. Arrows are expected to land and freeze on the ground. The gun cannon is checked with cannonballs. The stamper test only checks that it starts to drop. What is wanted instead is coverage of the real behaviour. Arrows should recycle and fly again. The gun's spent shells should rest on the ground and be cleared when the player is reborn. The stamper should come down fully and then go back to its exact resting place.

Right now the arrow check runs 1.2 s and then expects the arrow to be Static with its collider off, sitting between 0 and 0.3 on y. That is the landing behaviour of a body that stays on the ground, and it belongs to gun shells, not arrows. The scene setup also hands the gun cannon the cannonball prefab. That is why the test asserts a loose "CannonBall(Clone)" with no parent. I am rebuilding the scene so the arrow is a plain trigger projectile. The gun gets its own GunShell projectile, which carries the stay-on-ground component and a small killer. The arrow and gun asserts have to follow that.

For the arrow, I run 3 s and expect both the ball and the arrow to be inactive. I then run 3 s more and expect the arrow to be active again, Dynamic, with an x velocity of about -6 to one decimal place. That shows the pool re-fires the arrow, and it does not leave it stuck. I am not asserting where it lands, because as a trigger it no longer rests on anything.

For the gun, I fire five shots and run 1 s. Then I count exactly five "GunShell(Clone)" objects and check that every one is Static. After GameMatchStateControl.RebornMC and 0.2 s, DummyBullet must be active again. No shell may remain, so rebirth has to clean them up, which probably needs a look in the reset path. There must also still be exactly three "Arrow(Clone)" objects, so the reset leaves the arrow pool intact. The old cannonball assertion goes away, since the gun no longer uses that prefab.

The stamper's Body value drops from 1 to 0.02. Half a second and "below 1.5" says little, so I run 5 s and require y below 0.5. Then I move the player to 48 and step single 1/60 s frames, up to 120 of them. Each frame I check whether the position equals (52, 2, 0) exactly. An exact match catches a trap that drifts near home but never snaps back, and the frame cap keeps a failure from hanging the test.